The custom level coloring code for volume profiles is hard to read and maintain because several core types have names that say nothing about their role. These are the enum that chooses whether a level is an absolute value or a percentage, the two colorings for numeric and percent values, and the base class for coloring level items. Anyone reading the settings or the level calculation has to trace each type to learn what it means. The names should describe what each type does. Behaviour must not change, and saved settings must load exactly as before.

Today the custom level coloring class holds two colorings, one for numeric values and one for percentages, and a level type field whose type and members have unclear names. The same names appear in the settings selector, in the apply-settings path that casts the stored SelectItem value back to the enum, in GetLevelItems, and in the shared coloring base class. In the base class, GetLevelValue multiplies by maxValue and divides by 100 when the level type is the percentage member, and otherwise returns the value unchanged. Its doc comment cites the percentage member by that same unclear name, so even the explanation of the 25-of-800-gives-200 example is hard to follow.

The code works. The problem is readability: nobody can tell from a signature which member means "percent" or what a list of level items contains. I plan to give the types descriptive names. The enum becomes LevelValueType, with members Value and Percent. The colorings become VolumeProfileValuesColoring and VolumeProfilePercentColoring, and the item base class becomes ColoringLevelItemBase. Renaming the types is better than adding comments at each use. The casts, the `new` expressions and the `GetDescription` calls in the selector then explain themselves, and the base class comment can say "Percent" directly.

This must be a pure rename. The selector stores the level type as an int, and applying settings casts it back, so the numeric value behind each enum member has to stay the same. I will keep the members in their current order and keep any explicit values. Otherwise saved profiles that chose the percentage mode would come back as plain values. GetDescription drives the localized labels in the selector, so I need to check that the description attributes on the members move with them unchanged. If they don't, the localization keys will break and the labels will quietly fall back. The default set in the constructor, LevelType set to Value and then assigned through the property so both colorings receive it, must stay as it is.

Several other files need the same update. The abstract coloring base declares its levelType field, its LevelType property and GetAvailableKinds with these types. The concrete coloring that overrides the level-items method builds a list of the item base type. ColoringLevelItem derives from that base. Other places probably still use the old names, such as the enum's own declaration, the coloring classes themselves, and any serializers or UI code. I will search the whole solution for each old identifier rather than relying on the build alone. A reflection-based or string-based lookup would not fail to compile.

For tests, I would pin down a settings round trip. Set LevelType to Percent, read the settings out, apply them to a fresh instance, and check that it comes back as Percent and that both colorings agree. I would also check that the integer stored for each member has not changed from what existing saved settings contain. A second test should call GetLevelValue with a level of 25 and a maxValue of 800. It should give 200 under Percent and 25 under Value, so the rename provably leaves the calculation alone.